The whale mini-game code has a few spots where local names mislead or add nothing. The lane index computed from the ship's position is named as if it were a raw z coordinate. The cleanup loops use a generic "temp" for both obstacles and rafts. GetInitParams stores its array in a local only to return it. Please tidy these so the code reads clearly, with no change in behaviour.

In the obstacle spawn path, the ship's z position is normalised between position1 and position2, scaled by 5 and floored. The comment above already explains that this gives the ship's lane from 0 to 4. The result is then chosen against a random lane using playerLaneChance. Yet the variable is called playerZ, which suggests a world-space coordinate rather than a lane index. Renaming it to playerLane makes it match both the comment and the `lane` variable it feeds. The expression and the comparison against playerLaneChance stay exactly as they are.

The teardown code walks obstacles and rafts in two foreach loops, and both use a loop variable called temp. Naming them obstacle and raft lets a reader see which collection each DestroyProp call serves. The element type is still Obstacle in both loops, so nothing else changes. In GetInitParams, the initParams local only holds the array before it is returned. Returning the new object array directly removes that noise. The elements, playerID, treasureID and difficulty, keep the same order, which matters if anything consumes them by position.

All of these names are local, so no other file needs to change. I am deliberately leaving alone the edge case the comment already notes, where being exactly at the far point yields 5; this is a rename-only pass. No new test is needed. It is enough to confirm that the code still compiles and that spawning and cleanup in the mini-game behave as before.